The coroutine code in AI_Smuggler_TimedMine wraps each WaitForSeconds in a redundant (object) cast before yielding it. This is noise that makes the detonation sequence harder to read. It should match the cleaner form being adopted across the other combat and effect scripts, with identical behaviour.

In the TimedMine handler, when the tagPhrase is "TimedMine", the coroutine starts Detonate.Execute, waits 0.1 seconds, starts DoNpcDeconstruct, marks isDead, resets the TU arrow, waits 2 seconds, starts ShiftOver(true), waits 5 seconds and destroys the object. Each wait is written as yield return (object)new WaitForSeconds(...). The cast does nothing, because an IEnumerator yield already accepts any reference type. The same cleanup is being applied to the parent AI_Prism_Mirror and to other scripts, and this class copies that sequence almost exactly, so the two should read alike.

I only drop the three casts and keep the durations, order and side effects as they are. I am not merging this method with the parent's death sequence, even though they are nearly identical. That would be a behavioural refactor, and this class calls DoNpcDeconstruct where the parent calls DoNpcDeath. There is no runtime difference to test. A compile check is enough, and a play-mode run could confirm the mine still takes the same timing.